If I create an appointment on the appointment desktop, run Tools > Sync with Outlook, then move that appointment on the desktop and sync from the Tools menu again, the change does not come through cleanly. The desktop seems to be working from stale data after the first sync, and the moved appointment risks being pushed to Outlook as a new item instead of updating the one already there. After the second sync, Outlook should hold a single appointment at the new time, and the stored record should match it.

The Tools menu entry builds an OutlookSyncProcessor for SystemGlobals.User.UID and calls PerformSync, and nothing else. The sync probably writes the Outlook link for each appointment (the OutlookSyncItems and OutlookID on the stored record) to the database. But the appointment desktop keeps whatever it loaded earlier, so it never learns about the link. When the user then edits the appointment on the desktop, the save probably goes out from that stale copy, and the next sync may not recognise the appointment as already synced, which can produce a duplicate. I still need to check how the processor treats items without a link before I am sure of the exact path.

The processor already offers a RefreshAppointmentsData hook, so I will set it from the menu action to appointmentDesktopControl.UpdateAppointments. The desktop then reloads after the sync, and the sync stays ignorant of the UI. Having the desktop re-query on every save would also work, but it touches more code and costs more.

The test drives the real menu. It finds "&Tools" on mainMenuStrip and clicks "Sync with &Outlook", so the wiring itself is what gets tested. It creates an appointment six days out at 9:00, syncs, and then picks the appointment back up from desktop.Storage, because after a refresh the original object may not be the live one. It moves the appointment two hours inside BeginUpdate/EndUpdate and syncs again. Then it asserts that Outlook holds exactly one item with that subject, using Single, and that both Outlook and the stored record start at 11:00.